This scrolling label control has three problems. First, the Copy context-menu item stays disabled when the caption was already set before the control finished initializing. Second, when the text overflows vertically, the scroll range is computed as if the full width were available, so the bottom of the text can't be reached once the scrollbar takes its space. Third, the mouse wheel only scrolls up on a delta of exactly 120, so smooth-scrolling mice and touchpads scroll the wrong way.

Right now the initialization code unconditionally sets mnuCopy.Enabled to false. It assumes the Caption setter will enable it later, but if m_Caption already holds text at that point, Copy stays off. The fix is to set Enabled from !string.IsNullOrEmpty(m_Caption) directly, so the menu reflects whatever caption already exists. In CalculateSpace, sz2 is measured before we know a vertical scrollbar is needed. Once sz2.Height exceeds ClientRectangle.Height, the text really wraps into a width reduced by vScrollBar.Width. Narrower lines wrap more, so the text gets taller, and the old delta underestimates the Maximum. I re-measure with TextRenderer.MeasureText using that reduced width and the same m_TextFormatFlags before computing delta. I still need to check that the drawing code also lays out text at the reduced width, or the two will disagree.

In OnMouseWheel, only e.Delta == 120 scrolls up, so any other positive delta scrolls down. Testing e.Delta > 0 fixes the direction. It still moves one line per event, with the existing bound checks on Value. A test should check that a positive delta below 120 decrements Value and a negative delta increments it. It should also check that Copy is enabled when a caption is set before init, and that Maximum covers the wrapped height at the narrowed width.